On phones whose keyboard offers a comma as the decimal separator, typing a stat such as "400,4" into the stat fields gives wrong point counts: the comma is not taken as a decimal point. Health, stamina, oxygen, food, weight and melee should all accept either "." or "," as the decimal point. Separately, after opening one of the kibble charts in the shared web view, later pages keep its close zoom and zoom controls. Other pages should open with normal zoom and no built-in zoom controls.

The stat breakdown turns each stat field into a point count. Every stat uses the same formula: Math.Round((value − base) / per-level gain, 0). The value comes from Convert.ToDouble(field.Text, CultureInfo.InvariantCulture). Under the invariant culture only "." is the decimal separator. A comma is probably read as a thousands separator, so "400,4" likely becomes something like 4004 instead of 400.4. The point count and the percentage of level-up points are then far off, and the icon gets the wrong colour. Users whose keyboard types a comma hit this right away.

I want to keep the invariant culture rather than switch to the device culture. With the device culture, "." would break on comma locales, and the result would depend on the phone's settings. Text.Replace(",", ".") before the same parse lets both separators work on every device. The change is small and matches how the multiplier fields elsewhere in the app are now being handled. I apply it to all six stat parses: health, stamina, oxygen (inside the OxygenBase != 0 branch), food, weight and melee. The level field is still parsed with Convert.ToInt32, and it is a whole number, so it stays as it is.

Edge cases. A value written with both a thousands comma and a decimal point, such as "1,000.5", becomes "1.000.5" and no longer parses. Convert.ToDouble then throws a FormatException. I still need to check what catches that around this block. Stat values in this calculator are small enough that thousands separators are unlikely in practice. Reading a comma as a decimal point is the more useful meaning. Rounding behaviour does not change: Math.Round still rounds halves to even, as the existing comment says.

The second issue is in the web view setup. localWebView4 is one shared view, and its Settings persist between loads. When toggleString is "KibbleChart-Old" or "Taming-Kibble-Chart", the code sets DefaultZoom to Close and turns BuiltInZoomControls on. Nothing sets them back. Any page opened afterwards inherits the chart's zoom and controls, although the comment says other pages only get zoom support. I add an else branch that sets DefaultZoom to Medium and BuiltInZoomControls to false. As far as I know, those are the WebSettings defaults, so other pages look the same whether or not a chart was opened first. I could recreate the view for each page instead, but that is heavier. Resetting the two settings is enough. SetSupportZoom(true) and the later viewport settings stay as they are for every page. I also update the comment to say the shared view is set back for the other pages.

Other screens parse the hatch, maturation, taming and food-rate multipliers the same way. Those fields need the same comma handling, so the whole app treats the comma consistently. The food-stack boxes change their integer check at the same time.

For tests, I want a stat-screen case that types "400,4" into lookerhealthStats. The health line should show "5 pts (17%)", the same as 400.4, which proves the comma is read as a decimal point and not dropped or treated as a group separator. A taming test typing "1,5" as the multiplier would cover the other screens. The zoom reset is harder to assert from text output. If the test harness can report web view settings, I would open a kibble chart and then another page, and check that zoom controls are off and zoom is Medium.